Two behaviours in the test project have no tests yet, so a regression in either would go unnoticed. The first is the def table's prepare-then-swap lifecycle. Preparing a new table must not disturb the rows in use until the table is loaded from the prepared set. Loading again with nothing newly prepared must keep the current rows. Unloading must leave lookups failing. The second is MessagePack round-tripping of plain object trees. Strings, ints, longs past 32 bits, doubles, bools, nulls, byte arrays and lists should come back readable through the usual deserialization root. I want tests that pin both down.

The test class already covers serializer round-trips such as XorFloat lists through ObjSerializer and DeserializationRoot. Two things are untested. The first is the Def<T> lifecycle of Load, Prepare, LoadFromPrepared and Unload. The second is whether MsgPack.MsgPack preserves value kinds when an untyped Dictionary<string, object> goes through Serialize and Deserialize. Both feed gameplay data, so silent breakage would hurt. I'm only adding tests and leaving the code under test alone.

For the def table I'll use AttributeDef, read from JSON through Serializer.jsonSerializer, because that is the realistic path into the table. I load a row with id 1 and then prepare a table holding id 2. Right after Prepare I check that id 1 is still visible through SafeGet, because preparing must not swap anything. After LoadFromPrepared, id 1 is gone (SafeGet returns null) and Get(2) works. Calling LoadFromPrepared a second time with nothing newly prepared is the edge case I most want pinned down: the live rows must stay. I'll check that through Def<AttributeDef>.Ref(2).Value, which also exercises the reference path. Finally Unload must make Get throw KeyNotFoundException. Def<T> is probably static state, so this test may interact with others that touch AttributeDef. I should check that no other test depends on that table.

For MessagePack I'll build one tree with a string, a negative int (-3), a long above the int range (5000000000L), a double, a bool, a null, a byte array and a mixed list. Then I read each entry back through DeserializationRoot with Push and Pop on a DicKey, using the matching accessors stringValue, intValue, longValue, doubleValue, boolValue, isNull, rawValue and listCount. Checking that TryPush on a missing key returns false covers the miss path. The negative int and the large long are the most likely to come back as the wrong width or sign, so they are worth pinning.